Hiding the audio playback panel with its own Hide button does not last. The panel and the View menu entry go away, but on the next start the panel is back, because only the View menu toggle remembers the choice. The Hide button should hide the panel for later sessions too, the same way the menu toggle does.

Right now btnAudioPlayBackHide_Click calls ShowAudioPanel(False) and unchecks mnuViewAudioPlayback. It never touches GlbAppVars.structPreferences.booViewOptionShowAudioPanel. When the form closes, that flag still says true, so ViewOptionShowAudioPanel is written back as true and the panel returns on the next start. The fix is one assignment in the click handler that sets the preference to False. That keeps the Hide button in line with the menu path. I would rather do that than turn the handler into a call to the menu click handler, since that handler toggles and does not simply set.

For the test, the existing AudioPanelTests case fits well. After the second mnuViewAudioLooping_Click, the preference should be true. Then the test calls btnAudioPlayBackHide_Click and checks three things: pnlAudioPlayback is not visible, the menu item is unchecked, and after CloseMainForm the ini holds ViewOptionShowAudioPanel as false. The read should use a default of True, so a missing key cannot pass by accident. ShowAudioLoopingControls should still be saved as true.